The attack-start script still talks to the networking and replay code through their old entry points. That covers the "transactions active" check, the object-id validation, the post-request helper and the finger-trail replay start. The rest of the project is moving to a single, consistently named networking API. This script has to follow so that it keeps compiling and behaves the same when a player begins an attack.

Today BeginAttack works in four steps. It first refuses to start when NetworkManager.transactionsActive is false, showing the ERROR_DISABLED message from the "Errors" section. It then rejects a target that fails NetworkManager.IsValidObjectId. Next it sends "/beginattack/" plus the player id, with the "data" field, through SendPost wrapping a BaseWebRequest, and gets OnBeginAttackSuccess back. Once the enemy base is set up, it calls ReplayManager.StartFingerTrail. The neighbouring panels are being switched to BeginNetworkRequest with NetworkRequest, IsAValidPlayerId and CancelNetworkRequest, so the old names here are probably going away. I map each call to its counterpart and leave the surrounding logic untouched. The disabled check now reads NetworkManager.AttacksEnabled, which states the intent more directly than a transaction flag. The target check uses IsAValidPlayerId. The request goes through BeginNetworkRequest with a NetworkRequest carrying the same path, hashtable and callback. Replay capture starts with StartRecording.

Two things deserve a look rather than an assumption. The first is that AttacksEnabled really covers the same conditions transactionsActive did. The second is that StartRecording does what StartFingerTrail did at that point, before onChangedFromVisitToAttack fires. A test should pin down a few behaviours. With attacks disabled, the error message is shown and no request is sent. An invalid target logs the error and returns. A valid start posts to the same endpoint with the "uudh" field and clears dataLoadedSuccess first.